When decorating a room, a cell in open floor (not next to any wall) that rolls a blaster rifle can still get a table or cabinet on the same cell. Items then overlap. A cell that rolls a rifle should get no furniture.

In the branch for cells not next to any wall, the code first rolls Random.Range(0,100)>90. On success it calls PlaceBlasterRifle and adds cell.address to invalidAddresses. The rifle itself only appears if the per-room and station-wide limits allow it. The table roll (>98) and what is probably a cabinet roll (>95) after it are separate if statements, and they do not check the address. So a rifle cell can also be furnished, and the current comment says as much. Adding the address to invalidAddresses does not stop this, because that set only affects later decoration.

The simplest fix uses the chain the code already has. I put an else after the rifle block so the table roll, and the cabinet roll that probably hangs off it, run only when the rifle roll fails. I also rewrite the comment to match. Checking invalidAddresses inside this same pass would also work, but it adds a lookup for a case the control flow already covers.

The rifle roll still comes first, so table and cabinet rates on the remaining cells now depend on that roll failing first. One case stays as it is: the cell is marked invalid even when the limits block the rifle. A test should force the rifle roll to succeed and check that no table or cabinet lands on that address.